On the employee record form, the title (civilité) is free text typed into the person grid. Other parts of the payroll read that field. For example, the DIF balance letter and other payroll documents print it in front of the name, and the listing shows it in a "Civilité" column. They get whatever was typed, or a bare code. Users need a controlled choice of Monsieur, Madame or Mademoiselle, stored as the code 1, 2 or 3. Letters and listings should then show the full word, so a letter opens with "Madame DUPONT" and not with "2" or an arbitrary spelling.

Today the employee form binds `dt_pers` to `personne_ultraGrid`, and `pers_civ` is an ordinary editable cell there. Nothing limits what goes into it. The letters concatenate `r["pers_civ"]` straight into the employee's name, so the printed result depends entirely on what someone typed. I want the form to write only 1, 2 or 3. I also want one shared translation from code to word that every reader uses.

The form's designer file needs a drop-down list. The toolbar already holds the record actions (search, new, new job, save), so I'm adding a "Civilité" label and a `ToolStripComboBox` beside them. The combo uses `DropDownList` style so nothing can be typed freely, and its items are "1 M.", "2 MME" and "3 MLLE". Putting the code in the item text keeps the index-to-code mapping obvious. The combo's SelectedIndexChanged handler writes index+1 into `dt_pers.Rows[0]["pers_civ"]`. That way the existing save path persists it with no other change. I considered keeping the grid cell and adding a value list to the column instead. A plain toolbar combo is simpler to read and to drive from a test, and I'll hide the `pers_civ` column so there is only one place to edit it.

There are edge cases when the form loads. An empty table, an old free-text value, or a code outside 1–3 should leave the combo unselected (index -1) rather than fail. The handler must ignore index -1 and an empty `dt_pers`. Setting SelectedIndex during load fires the handler. That write-back is harmless when it rewrites the same code, and when the index is -1 it writes nothing. The shared helper, `Civilite`, maps 1, 2 and 3 to the words and passes any other text through unchanged. That keeps records that hold old free text readable. The DIF letter, the other letter and the listing grid all need to use this helper instead of the raw field.

For the test, I'll clear the tables, open the form, and start a new record. Then I'll set the name, select "2 MME" and save, and check that `pers_civ` in the database is "2". Finally I'll open `Form_solde_diff_31_12_2014` under fr-FR culture and assert that its name label starts with "Madame DUPONT". That covers the whole path from the combo to the database to the letter.